In xMultiPage, when a page is taller than the dialog panel and the user scrolls down it, then picks another page, the new page keeps the old scroll offset. It opens partway down instead of at its top, so the user lands in the middle of an unfamiliar page and has to scroll back up. This is easy to hit with tall pages such as Trigger and Speed. Each newly chosen page should open scrolled to its top. A test should cover this next to the existing scrolling test.

Today, activating a page through xPageActivate swaps the page shown inside pnlDialog and calls UpdateSideBar. Nothing touches the panel's scroll state. pnlDialog is an auto-scrolling Panel, so its AutoScrollPosition probably carries over from whatever page was shown before. The fix is to reset pnlDialog.AutoScrollPosition to (0, 0) at the end of activation, right after UpdateSideBar. Because the comment there says images and dialogs refresh on every call, the reset would also run when the same page is activated again. That probably still needs a look. Resetting on every call is the simple choice, and a re-activation of the current page scrolling to the top seems acceptable. I want the reset after the new page is in place, so the panel's scroll range already fits the new content.

The existing test, Lib5GUI_MultiPage_PageTallerThanThePanelScrolls, only checks that a 1351 px page makes the panel scrollable. I extend it to two such pages added at (0,0) and (0,1). Scroll position only sticks once the control is really shown, so the test puts the multipage on a Form sized to it and shows the form. That replaces just forcing pnl.Handle.

The test then sets AutoScrollPosition to (0, 500) and records the Y value. It should read -500, which proves the scroll actually took effect and the check is not vacuous. Next it activates the second page and asserts that Y is 0. Checking both values in one tuple comparison keeps the failure message clear about which half went wrong.